The overview tab no longer builds. Its code-built layout assigns to grids and labels that nothing declares any more. The phase row titles point at names that no longer exist. The text bindings on group and row titles do not resolve to the Xamarin.Forms binding type. A colour converter the tab relies on is also not available. I want the tab to compile again as a self-contained, code-built page. The phase titles should match the ones the statistics tab shows, and the tab should look and behave as before. Until this is fixed, the app cannot be built.

TabOverview builds its whole layout in code. It creates group grids such as GridPhases, adds a group title, then fills rows with title labels and styled value labels like LabPowerL1 through LabVoltageL1. Many other grids and labels are used the same way: outputs, Andi, states, DQ, the error and info icons, and the object name, date, sunrise, serial and firmware lines. The code assigns all of these but nothing declares them. They probably used to come from generated XAML fields, and that source is gone. So the first step is to declare every grid and label the builder touches as private fields on the class. I will check the list against each assignment in the file so none is missed.

The phase rows pass TitlePhaseL1, TitlePhaseL2 and TitlePhaseL3 to CreateTitleLabel, and those names do not resolve. The statistics tab already exposes the phase titles as TabStats.TitlePhasesL1 through L3. I will refer to those instead of defining a second copy here. That keeps both tabs showing identical wording, and a later rename only has to happen in one place.

CreateGroupTitle and the title label helper both bind Label.TextProperty to a constant source through TrimColonConverter and AddColonConverter. The bare name Binding is probably ambiguous now, with another type of that name reachable through the usings. I could trim usings until the clash disappears, but that depends on which namespaces the rest of the file needs. Fully qualifying the two calls as Xamarin.Forms.Binding is local and cannot pick the wrong type. The QuareRia.Common and QuareRia.Services imports look unneeded once the layout is self-contained, so I plan to drop them. I still need to confirm nothing else in the file uses a type from either namespace.

The tab also needs a converter that maps an output's energy value to one of two colours. I will hold a single ValueTo2ColorsConverter instance in a readonly field so every output row shares it, rather than creating one per binding. The colour converters expect the value boxed as a long, as the bindable item wrapper notes. The bindings that use this converter should feed it an integer value, not text. Whether the converter handles a null or not-yet-received value still needs a look.

The doc comment on the builder warns that each group's row count must be the highest row index used plus one. Rows added past the defined count get no Auto height. Declaring the fields does not change any of the row counts, so that constraint carries over untouched, and GridPhases stays at 6 rows. A test should first pin down that the project compiles. It should then check that the phase titles equal the statistics tab's titles. Group titles should appear without a trailing colon and row titles with exactly one. Each field must be non-null after construction, so a missed declaration or assignment shows up right away.